The main window has several small faults. Start-in-tray, auto-start with LMU, minimize-to-tray on LMU and the saved config are set on the window after it is built, but the window reads them while it is being built, so those choices are ignored at startup. The session best lap carries over into a new track, session type or server, and into the next session after leaving one. Downloaded flag and logo images can break once their stream is gone. Closing the window can leave the tray icon and the LMU process watcher behind. All of these should behave correctly.

Today `StartInTray`, `AutoStartWithLmu`, `MinimizeToTrayOnLmu` and `PersistedConfigRef` are init-only properties with defaults. The constructor reads them, but an object initializer only runs after the constructor returns. So inside the constructor they always hold false or null, whatever the caller asked for. The fix is to pass them in as optional constructor parameters, assign them first thing after the null check on `services`, and make the properties get-only. I considered moving the code that reads them into a later event such as Load. That would spread startup logic around and depend on event timing, whereas taking them as constructor arguments matches how the constructor already uses them. The call site that builds `MainForm` with an initializer probably needs to move to the new arguments, and I still need to look at it.

`_sessionBestMs` in `PushToOverlays` only ever goes down. Nothing resets it, so a lap from one track or server stays "session best" on the next. I'll keep a `_sessionBestKey` made of track name, session type and server name. When the snapshot's key differs from the stored one, the key is replaced and `_sessionBestMs` goes back to `int.MaxValue` before the existing comparison runs. On the first snapshot this just records the key, because the best is already `int.MaxValue`. Rejoining the same track, session type and server after leaving would keep the same key. For that case the method that clears `_lastTrackForFlag` and `_lastCarForLogo` also sets the key to null, so the next session starts fresh. Using ordinal string comparison avoids culture surprises on track names. Null fields simply concatenate as empty.

The flag loader calls `Image.FromStream` on a `MemoryStream` that `using` disposes when the method ends. GDI+ keeps reading from the source stream for the image's lifetime, so the picture box can end up holding an image whose stream is gone. I'll load the source into a disposable local and hand out a `new Bitmap(src)` copy, which owns its pixels. That is cheaper and clearer than keeping the stream alive alongside the image.

In `Dispose`, the timer, overlay data source, overlay manager and VR service are released, but `_lmuWatcher` and `_trayIcon` are not. A tray icon that is never disposed stays in the notification area until the mouse passes over it. A watcher left running keeps polling after the form is gone. I'll dispose both there, with a null-conditional on the tray icon since it may not exist. I should check that the watcher's `Dispose` tolerates being called twice, in case another close path already stops it.

Other parts of the app have the same image-from-stream pattern and the same session-best issue, and they probably need matching fixes. The public surface of this form changes at the constructor and at the four properties, which become get-only.

Tests should pin down the following. A form constructed with `startInTray: true` actually starts hidden to the tray, and the other flags are honoured during construction. The session best resets when track, session type or server changes, and also after leaving a session, while it keeps dropping to the lowest positive lap within one session. Non-positive lap times still never count.